After deleting a device from the list and searching again, a newly found device can be given a device number that a device still in the list already has. The numbers then collide in the shared device registry, so lookups hit the wrong device. Each found device should get a number no listed device has, and existing devices should keep theirs.

Today a new serial device gets its Did from the table: either table.Rows.Count + 1 or the last row's Did + 1. When a device is found again, its row and the Device object are renumbered to rowindex + 1 (row + 1 on the network path). These numbers are derived from row positions, and row positions shift once a row is deleted. So after SN0002 is deleted, a new search can hand out a Did that SN0001 or SN0003 still holds in devCommon.hashdev. I take the smallest Did from 1 upward that hashdev does not contain. I check hashdev because it holds the numbers that are actually in use. Deriving the number from the table again would only repeat the fault. On re-discovery I keep the Did the device already has and drop the renumbering to the row index, on both the serial and network paths.

The test deletes SN0002 and searches again. It should pin the rows to SN0001|1, SN0002|2 and SN0003|3, with hashdev holding exactly 3 entries. The gap left by the deleted device is what gets reused.